The unit job tests exercise only the default kinds of the Nen mix and the evolution mix. Two of the Nen mix's kinds have no coverage: Ren, which opens the base's next ability with a Ren Stone, and Ten, which raises its boost with a Ten Stone. Two evolution kinds are also untested: degeneracy, which turns a top-level Hunter into a Master Hunter with a Crystal, and ultimate evolution, which turns it into a Star Hunter. I want end-to-end tests that drive each of these flows through the client. Each test should check the server call, the unit's new state on both the client and the server, and that the material is consumed.

The Mix helper opens a unit page from a button and taps the base unit in the list that appears. It then goes through the edit page, the add button, the material and the OK. It never changes which kind of list the page shows, so it only reaches the default Nen kind. The Nen page has change buttons, OnPressChangeNenRen and OnPressChangeNenTen, that switch it to the Ren and Ten lists. Reaching those kinds means tapping one of them after ViewUnit is shown and before the base is picked.

The smallest fix is to give Mix an optional `change` argument. When it is non-null, Mix taps that button right after ViewUnit shows. Existing callers pass nothing and behave as before, and the new test reuses the whole flow. I prefer this to a second helper that repeats the add/material/OK steps.

For Ren and Ten I set up one Hunter (unit 1), one Ren Stone (7) and one Ten Stone (8), then sync. I loop over the two kinds. After Mix, the flow goes through the warning page, the generic confirm dialog and the EventMix scene. I skip SceneTraining's "TrainingEnd", land on ResultStrMix, press OK and come back to EditStrMix. On each pass the material must be gone from the player. After both passes I assert three things. The logs show "mix/abilityup -> res 0" and "mix/boost -> res 0". The client sees abilityLevel 1 and boost.Hp 10. The server has ablv 1, bst[0] 10, and no longer has the Ren stone. Ten raises the boost only up to the Hunter's cap of 20 HP. A single stone takes it to 10, which probably leaves it under the cap, and I should confirm the per-stone step before relying on that value.

Evolution works differently. Tapping the base opens ConfirmUnit, and I accept it with OnPressConfirmUnitSelect before EditEvoMix. Only degeneracy shows the warning page and confirm dialog after OnPressEditEvoMixOk. In my loop over the two jobs, that check is keyed to the degeneracy entry. Both then go through EventEvo, where I skip SceneAwakening's "AwakeningEnd", then ResultEvoMix and OnPressEvoMixEnd, and come back to ViewUnit.

These jobs cost money, so I raise the server's ring to at least 10000 before syncing. The test asserts the API names exactly as the server spells them, "mix/degjobchenge" and "mix/exjobchange". The ultimate evolution needs a base at its top level. I run degeneracy first because it turns the Hunter into a Master Hunter at its top level, so the ultimate step can chain from it. If the test data does not give a top-level result, that needs checking in the other files. At the end I expect unitId 10 on both the client and the server (uid), level 1, and both crystals consumed.

Each test returns home through OnPressTab3 and checks that Home shows. That way a broken return path after the flow also fails the test.